When a document is signed without a Rubrica image, the visible signature area shows an opaque white rectangle. This can cover page content under the signature. The fallback should be a transparent blank of the requested size, so only the signature text shows over the page.

Right now `GetRubrica` falls back to a raw 8-bit, single-component image when no Rubrica was sent. The width and height are clamped to at least 1, and every byte is set to 255. iTextSharp draws that as a solid white greyscale block, which hides whatever lies beneath the signature field. A raw greyscale buffer has no alpha channel, so there is nothing to tweak in the byte array. The simplest route is to build the blank as a `System.Drawing.Bitmap` with the same clamped size. A new bitmap starts fully transparent, so I save it as PNG into a `MemoryStream` and hand those bytes to `Image.GetInstance`, which keeps the alpha as a soft mask.

Both the bitmap and the stream are disposed, and I return `stream.ToArray()` so nothing refers to the closed buffer. The clamp still covers zero or negative sizes. The path that loads a supplied Rubrica stays as it is. This needs a PNG encoder in System.Drawing on the platforms the service runs on, which probably still needs a look. A test should sign a PDF without a Rubrica and check that the appearance image carries transparency (an SMask) rather than a white fill. It should also confirm that the signed output is still a valid PDF.